Finishing a set can leave the match's set tally disagreeing with the sets actually won. This can end a match too early or too late, for example after undoing and re-confirming a set. Which team has won, and whether the match is over, should always follow from the recorded set winners. A match ends when a team has won 3 sets, or 2 in a 3-set match. Also, the undo snapshots taken during play should go in the match's "state" folder, beside the set-up step snapshots, not somewhere else.

When a set's winner is confirmed, the close-set method sets the winner and end time. It also bumps a separate running counter on the match, home_team_wins or away_team_wins. It then judges match_completed against those counters. Those counters are state kept apart from the sets, so anything that replays or re-confirms a set end can raise them twice or leave them stale. Undo restores a saved snapshot and then play goes on, so that path is one likely way. I'd rather not patch every path that touches the counters. Instead I'll work out completion directly from set_model by counting the sets whose winning_team is Home or Away, against sets_to_win (2 for a 3-set match, otherwise 3).

The count is only right if a set that isn't finished carries no winning_team that matches Home or Away. I need to check the default value of winning_team on a fresh set. If it defaults to Home, unplayed sets would count as home wins. I should also look for other readers of home_team_wins and away_team_wins, such as the scoreboard or the match save. Once nothing increments them they stay at whatever value they have, so those readers probably need to move to the same count from set_model.

For snapshots, state_path is currently built with the two-argument GetBasePath, and I can't tell what that flag does. I'll use the match folder from GetBasePath with "state" joined onto it, the same place the set-up steps use, and I'll update the State_File comment to say so. I still need to check that the folder gets created before m.Save writes into it. A test should confirm three things. First, a 3-set match completes at the second set won and a 5-set match at the third. Second, an undo followed by a re-confirmed set end does not change the outcome. Third, snapshot files appear under the "state" folder.